The unit conversion routines in `QuantityWithUnits` repeat the same raw numbers everywhere: 2.20462, 2204.62, 2000, 907.185, 1000, 4.54609, 3.78541, and a long-form 0.8326741881485. Because each factor is typed by hand in many branches, a typo or a precision change in one spot would go unnoticed and the directions of a conversion could drift apart. These conversion factors should come from the project's shared unit conversion helper, so there is one definition for each. Every conversion result must stay exactly as it is today.

Today each converter in `QuantityWithUnits` (to lb, kg, tonne, imperial gallons, US gallons, ton, and litres) switches on the source unit and multiplies or divides by literal factors. The same numbers recur many times. 2.20462 is pounds per kilogram, 2204.62 pounds per tonne, 2000 pounds per short ton, 907.185 kilograms per ton, 1000 kilograms per tonne, and 4.54609 litres per imperial gallon. 3.78541 appears once, as litres per US gallon, in the US gallon converter. The litres converter reuses `convertToGalIMP` and then multiplies by 4.54609. Nothing is wrong numerically yet. The problem is that the same fact lives in a dozen places, and the kg and tonne paths each restate the pound factor separately.

My plan is to import `CropRecordsPCL.Helper` and replace each literal with the matching named factor from `UnitConversion`: `LbsPerKg`, `LbsPerTonne`, `LbsPerTon`, `KgPerTonne`, `KgPerTon`, `L_PER_IMP_GAL`, `LPerGalUs` and `ImperialGallonsPerUSGallon`. The naming style varies, and `L_PER_IMP_GAL` in particular follows a different pattern for reasons that are unclear. I will use the names as they are, since renaming them is outside this task. Before relying on them I still need to open the helper and confirm that each constant holds exactly the value it replaces. If `LbsPerKg` were, say, a more precise 2.2046226, every result would shift slightly and any stored or compared values would change.

The imperial/US gallon ratio needs care. Most branches use the short form 0.832674, but two places use 0.8326741881485: the ton case in the US gallon converter and the "gal us" case in the ton converter. I only swap those two for `ImperialGallonsPerUSGallon`, on the assumption that it holds that longer value, which needs checking. I leave the 0.832674 literals alone. Pointing them at the precise constant would change their results in the sixth decimal place and beyond, and that is a behaviour change this refactor should not carry. Whether to unify the two precisions is a separate decision. Composite expressions stay composite. Ton to tonne stays "times pounds per ton divided by pounds per tonne", rather than gaining a new derived constant, so the floating-point operations keep the same order.

Among edge cases, evaluation order matters for bit-identical results. Replacing a literal with a `const double` of the same value leaves each expression's left-to-right order untouched, so results should match exactly. If any of these members is a property or a `static readonly` field rather than a `const`, the values are still the same, but I want to confirm that too. The case handling differs between converters: some switch on the unit as given, while the ton converter lowercases first. That is untouched here. So are the density-dependent paths, which still divide or multiply by `LbsPerImperialGallon`.

Nothing else in this file needs to change apart from the using directive. Other files that contain the same literals could get the same treatment later, but that is not part of this task.

A test should pin current outputs for each source unit in each converter. For example: 1 kg to lb gives 2.20462, 1 ton to kg gives 907.185, and 1 tonne to ton gives 2204.62/2000. Litres to imperial gallons should divide by 4.54609, litres to US gallons should divide by 3.78541, and weight-to-volume paths should use a fixed nonzero `LbsPerImperialGallon`. Assertions should use exact equality where possible, because the goal is identical doubles, not merely close ones.